The battle simulation code, including the turret and unit entities, still sits under the `evtedor` namespace. The rest of the project now expects `rambo`, and the event-handler interface is expected to be `IEventHandler` rather than `IBattleEvents`. Until every battle file agrees, the entity classes and their callers do not line up and the build will not hold together. All battle code should live under `rambo`. The event handler should be referred to by its current interface name. Shooting, damage, seeding and event reporting must behave exactly as they do now.

`LaserGun` is a `Turret` subclass. Its `makeShot` takes the direction from the gun to the target and scales it by `damageDist` before dividing by the truncated distance. It reports the shot through `State.instance.eventHandler.ObjectShotAt`, sending the end point divided by 8 and a travel time of 0, and only when a handler is set. It then raycasts `attackersBVH` with `damageRange` and hands each candidate to the `LaserGun_makeShot_23__Fun` callback. Every type it touches is reached through fully qualified `global::evtedor...` paths: `MapObjectDef`, `ObjectState`, `MapObjectStats`, `State`, `Vec2`, `Vec2f`. The null guard on the event handler compares against `default(IBattleEvents)`.

The need is purely one of naming. The base classes `Turret`, `Building` and `Unit`, and the sibling entities `MachineGun` and `MachineGunner`, are all moving to `rambo`. Once they move, every `evtedor` path in this file points at nothing. That includes the static constructor helpers, which carry the namespace in their names: `__hx_ctor_evtedor_battle_entities_Turret` becomes `__hx_ctor_rambo_battle_entities_Turret`. This file has to follow.

I could leave the namespace alone and bridge it with a using alias or forwarding types. I won't. The code spells out `global::` paths everywhere, so an alias would not reach them, and two namespaces would leave the same classes reachable under two names. A straight rename of every qualified reference is mechanical and keeps the file in the same shape as its siblings. Each constructor helper is renamed together with its callers so that the chain `LaserGun` to `Turret` to `Building` still resolves. The interface in the null check changes to `IEventHandler`, and I'll confirm that `State.eventHandler` is declared with that type in `rambo.battle`.

I want to keep the arithmetic untouched. The existing precondition stays documented: a target exactly on the gun's position makes `dist` zero and the divisions throw. Scaling before dividing keeps the (3,4), dist 5, damageDist 100 case at (60,80). The order also stays: the shot is reported first, then damage goes through the raycast callback.

Some things still need checking. The callback class `LaserGun_makeShot_23__Fun` has to exist under `rambo.battle.entities`. `Turret` refers to `rambo.battle.def.MapObjectDef` and `rambo.battle.entities.ObjectState`, while this file uses `rambo.battle.MapObjectDef` and `rambo.battle.ObjectState`. Those may be different namespaces, so I need to check which ones actually hold those types after the move, or this constructor may not bind to `Turret`'s. I also need to find any string-based type lookups or serialized type names that embed `evtedor`, because renaming the namespace would silently break those.

Tests should pin down that behaviour is identical after the rename. A `LaserGun` aimed at a target offset by (3,4) with `damageDist` 100 should report an end point of `(60 + posX, 80 + posY)` divided by 8, with travel time 0. The report should arrive before any damage. Every attacker within `damageRange` of the beam should be hit, including those past the target. With no event handler set, the shot should still apply damage without failing. A seeded `MachineGun` run should produce the same shot sequence as before, which shows the shared seed draws are unaffected.